The connect-failure error codes in the network manager are bare numbers: 1 means timeout and 2 means connection exception. The places that set them and the place that reads them back must agree by memory alone. Give these codes clear names so they stay in sync, with behaviour unchanged.

Right now the connect routine calls SetErrorCode(1) when isConnect is still false after the wait. The ConnectCallback catch block sets isConnect to false, calls SetErrorCode(2), logs the exception and signals connectDone. Later, a check compares errorCode with 1 and with 2. For each match it resets errorCode to 0 and logs the matching message. Only the literals link the setters to that check, so a new code or a typo could silently break the mapping.

I want named values in NetConst rather than private constants in this class. The codes are about the network layer as a whole, and other code that reads errorCode can use the same names. NetConst probably already exists, but I still need to check that it has ERR_TIMEOUT and ERR_EXCEPTION with values 1 and 2. Those values must not change, because 0 still means "no error" after the reset. A test should force a timeout and a callback exception. In each case it should check that the matching message is logged and that errorCode goes back to 0.